An entity whose battle data has an empty attack or special-attack missile spawner list, rather than none at all, breaks when its spawner is looked up, because the empty list still gets indexed. An empty list should count as "no spawner" and give null, just as a missing list does.

Today the lookup in cEntityType returns the player's resolved spawner from equipment when there is one. Otherwise it checks mBattleData.mMissleSpawner_Attacks for null and goes on to index it. The comment there already admits the gap: a null list gives null, but an empty list slips past the check and reaches the array index. That fails at runtime for any entity set up with an empty array, which probably includes test-built enemies and stage content. The same applies to mMissleSpawner_Attacks_Special further down. The fix that needs the least change is to make each guard test Length == 0 as well as null. Filtering each call site instead would leave the next caller exposed.

Both guards need the change, and the outdated comment should say that null and empty lists both give null. A test should build an entity with empty attack and special-attack lists and check that both lookups return null with no exception. It should also check that a one-element list still returns its spawner, so the combat tests with a real spawner keep working.